The form's partial class does not build. The download dialog code refers to path fields that are never declared and to a mode value, DataFileManagerMode.MaintenanceMode, that the form's mode enum no longer has. The project should compile again without changing what the file and folder dialogs do.

Further down this file, the file and folder dialogs use modified_path, save_dir_modified_path and save_dir_path as the folders to open at. None of them is declared on the form, so the build fails. I declare all three as private string fields with no initial value. While a field is null, its dialog keeps its own default start folder, and I say so in a short summary comment. Putting these on the form fits better than passing paths through every call, because the dialog code already reads them as form state.

The storage-type branch tests this.Mode against DataFileManagerMode.MaintenanceMode, which no longer exists. The other partial files now compare Mode with ActiveMode.GUI, so I use the same value here. I still need to check whether ActiveMode.GUI really means the maintenance case that the nearby comment describes. In that mode, selectedInfo should come from the node selected in the tree, and outside it selectedInfo should stay null. A test should check both of those, and that the form builds.